When a MediaElement that uses this behavior is unloaded and then loaded again, for example when its view is removed from the visual tree and put back, the behavior stops working. Position polling and the media-opened and media-ended handling do not resume, even when the bound state says it should be playing. The behavior should pick back up after a reload, as it does on first load.

At the moment, the Unloaded handler unhooks MediaOpened, MediaEnded and Unloaded itself, then stops the Timer. It keeps the Timer, so a later state change still has something to start or stop. Nothing ever hooks the events again, though. Once the element is back in the tree, the behavior receives no MediaOpened or MediaEnded, and it never gets a second Unloaded. Polling also stays off unless something else restarts it. The fix is to subscribe to Loaded while unloading. On Loaded, I unsubscribe from Loaded, hook the three events back, and start the Timer if MediaElementState is Play. Subscribing to Loaded only while unloaded means a reload cannot add the handlers twice.

OnDetaching also has to remove the Loaded handler. Otherwise a behavior that is detached while its element is unloaded leaves a handler that would fire after Timer has been set to null. Tests should cover four things. An unload followed by a load resumes polling in the Play state and stays stopped otherwise. MediaEnded is handled again after the reload. Repeated unload and load cycles never handle an event twice. Detaching while unloaded leaves nothing that fires on a later load.